When sending mail from the post box control, the background work that looks up the employee in the org list and requests a token has no guard against errors. Any exception there is lost or takes down the worker thread. It should be caught and written to the error log under "SendMail".

The send-mail path queues a callback with ThreadPool.QueueUserWorkItem. Inside, it looks up the employee in CysaRex.Info.UserInfo.OrgEmpList by EmpSeq, taking the first match, and then requests a token. Nothing in that callback catches exceptions. One example is OrgEmpList being null. An exception thrown on a thread-pool thread goes unhandled, so it probably terminates the process, and it leaves no trace in our logs. The fix is to wrap the entire callback body in a try/catch and pass the exception to Service.Common.WriteErrorLog("SendMail", GetType().Name, ex).

The guard goes inside the callback, not around the QueueUserWorkItem call, because a catch at the call site never sees anything thrown on the worker thread. The SMS path has the same shape and needs the same treatment, logged under "SendSMS". The existing handling of a bad response stays as it is. A test should make the lookup or token request throw and check that the process survives and one error log entry is written.